When a BGM that is already playing is asked to play again, for example when a room's entering script runs while the room's music plays, or when a second hit restarts a chase, the manager starts another copy of it. That gives doubled audio and lost volume fades. A request for a BGM that is already playing should leave the current one playing as it is: one copy, at its current volume.

Right now PlayBGM logs "BGM name" and calls Play with the bgm flag set every time. PlayFadeBGM does the same, or sets up a fade from volume 0. Neither one checks whether that clip is already sounding on a BGM source. So a script that re-requests the current track spins up a second AudioSource. With the fade path it could also reset the audible level. There is already a Playing(name) helper that returns the sources playing a clip, and a bgmSources list. I'll add a small IsPlayingBGM that asks whether any playing source for that name is in bgmSources. Both entry points will return early when it is true. I'm restricting the check to BGM sources so that a sound effect with the same name doesn't block the music.

Returning early also skips the log line. That seems right, because nothing new starts. Tests should cover two cases. First, rerunning the room's enter script leaves exactly one playing "room" source and its volume unchanged. Second, invoking Chase again leaves a single "nightmare" source.